Bar marks sort wrongly when the numbers differ but one mark also has a letter. "13" should come after "12A", but the letter adjustment gets applied even when the numbers differ, so the order comes out wrong. Letters should only break ties between equal numbers.

Right now the comparer splits each mark with Parts.Parse and sets compareResult from the numeric parts. It then always moves that result by one according to the letter parts converted by MarkUtils.AlphaToNum, whether or not the numbers matched. So comparing "13" with "12A" gives 1 from the numbers, and then the letter step lowers it by one. The result is 0, and the two marks count as equal. The header comment even describes the letter step as unconditional, and that is the bug.

The fix is to return compareResult as soon as it is nonzero, so the letter step only runs on numeric ties. That keeps the existing "12" before "12A" behaviour. Callers that probably depend on the magnitude, such as 2 for "4" against "2", still get the numeric difference unchanged. I'll update the header comment to match and add a test asserting that Compare("13", "12A") returns 1.